The guild result codes for accepting a join request and for accepting a guild invite now use the same shared set of names as the other guild results. This serializer still refers to the old per-message names, so the project no longer builds and these two results cannot be sent or received. The serializer should handle the new codes: each one written as its position in the list and read back as the same code, with unknown values still rejected. Client and server must keep agreeing on what every result number means.

Right now the Write method for Proto_AcceptGuildJoinRequestResult.ResultCode switches on the integer value of the enum and writes a fixed wire number for each member, 0 through 8. The matching Read switches on the wire integer, compares it with the integer cast of each member, and assigns that member; anything else falls to the default branch, which throws. Proto_AcceptInviteGuildResult.ResultCode follows the same pattern with eight members, 0 through 7. Every case names members such as RET_SUCCESS, RET_FAIL_NOT_MEMBER, RET_FAIL_NO_GUILD and RET_GUILD_JOIN_BAN. Those names are gone from the enums, so these switches no longer compile.

The enums now use the shared vocabulary: SUCCESS, FAILURE_GUILD_UID, FAILURE_USER_UID, FAILURE_ALREADY_GUILD, FAILURE_DAILY_RE_JOIN_GUILD, FAILURE_NOT_FOUND, FAILURE_MAX_MEMBER_COUNT, FAILURE_UNKNOWN. The join-request result also has FAILURE_GUILD_AUTHORITY between the user-uid failure and the already-in-guild failure, which is why it has nine codes while the invite result has eight. The same renaming is happening in the serializers for Proto_JoinGuildImmadiatelyResult and Proto_CreateGuildResult, and I want these two methods to follow the same shape as those.

I could keep the old names as aliases on the enums so this code compiles unchanged. I'm not doing that. The old names describe different failures from the new ones at the same position. Wire 1 used to mean "not a member" and now means a bad guild uid. Keeping aliases would hide that change in meaning from everyone reading the code. I'll keep the positional numbering, SUCCESS at 0 and FAILURE_UNKNOWN last. I'll also keep the structure of each switch and the throwing default, and change only which member each case names. The default-branch comments already warn that both sides need the same member list, and that still applies.

There is one detail in Read to handle carefully. Write emits literal numbers, but Read matches the wire value against the enum's own underlying value. A round trip only works if each member's underlying value equals its position in the list. Since the enum declarations changed, I need to check that they really number the members 0 upward in this order. If FAILURE_GUILD_AUTHORITY were declared with some other value in the join-request enum, its writes and reads would stop matching.

The bigger risk is outside this file. Any handler or UI code that switches on the old member names will stop compiling, which is good because it gets caught. Code that stores or logs raw integers will compile fine but quietly change meaning. The server has to assign the same numbers to the same failures, or a client will show "max member count" when the server meant something else. All of that probably needs a look alongside this work, together with the other result enums being renamed in this pass.

A test should round-trip every member of both enums and assert the exact wire integer written for each: 0 through 8 for the join-request codes and 0 through 7 for the invite codes. It should also feed the first out-of-range value, 9 for the join request and 8 for the invite, into Read and expect an exception rather than a silent default. A check that the enum's underlying values equal their positions would catch a misnumbered declaration directly, instead of leaving it to show up as a confusing round-trip failure.